On the settlement screen, the reward buttons stay visible after a player claims the chest reward. This holds for both the plain claim and the watched-ad claim (five times the score). A second tap can grant the score again. Once a reward is claimed, the buttons should disappear.

Today `OnRewardClick` calls `MyConfig.AddScore(RewardScore)` and dispatches `OpenChestSuccess`. The ad path waits for the `PlatformManager.openAdvert` callback and then adds `RewardScore * 5` and dispatches the same event. Neither path touches the button state. Until the view closes, nothing stops another tap from running the grant again, so the score can be added more than once. The fix is to call `SetRewardBtnShow(false)` as the first step in each grant path, before `AddScore`. That way the buttons vanish before any other work runs. Hiding them through the existing helper keeps the view's own visibility logic in one place, rather than adding a separate claimed flag.

On the ad path I hide inside the success callback, not before opening the ad. If the ad fails or is skipped, the player keeps the option to claim. I still need to confirm that `SetRewardBtnShow` hides both buttons, the plain one and the video one, and does not just hide one of them. A test should tap the claim twice and assert the score rises only once. It should also check that a failed ad leaves the buttons visible.